The UI test helper that answers modal dialogs cannot handle a dialog whose scripted action opens another modal form, such as a message box raised when a button is clicked in the boiler settings dialog. The nested form is never answered and the test hangs. Dialogs that tests close are also never disposed, and when the finalizer cleans them up later the end of the test run breaks. Nested dialogs should be answered like any other, and every form a test touches should be cleaned up before the next test starts.

Today the timer tick in Pomoc walks Application.OpenForms and, for a visible modal form with a handler registered by type, removes the handler and calls akce(f) right inside the tick. If that action clicks a button that shows a MessageBox or another modal form, the call blocks inside the tick. The tick never returns, so the nested form is never seen and the test hangs. The planned boiler tests hit exactly this when Form3's button1 validates input and may pop a message. The tick also calls Close on unhandled message boxes, and the Ui wrapper ends a test by calling Close on whatever is still open. Close does not dispose a modal dialog, so these pile up until the finalizer disposes them at an awkward point.

Rather than run the action synchronously, I'll post it with f.BeginInvoke so the tick returns at once and keeps firing while the action's own modal loop runs. The catch is that the handled form stays visible and modal across later ticks. I need a set of forms already dealt with, and the tick should skip anything in it. Unhandled message boxes go into the same set before Close. At the end of each test I'll call Dispose on every open form and on every form in that set, then clear the set. Dispose also takes down forms that are still visible.

The AppData helper is probably unused now, because the new tests read XDG_CONFIG_HOME directly. I still need to check for other callers before removing it. Tests should pin down a Form3 action that triggers a nested dialog without hanging, and a Form2 confirm with nothing selected that leaves the dialog open until Cancel.